Several names in HopNotes are misspelled or inconsistent, and that makes the code harder to read and search. The task-status constant is spelled "TAST" instead of "TASK". The start-position helpers in AppConfig say "Postion" instead of "Position". In the rich-text style toggling code, the scratch RichTextBox variable has a name that sits awkwardly beside the real control. All of these should carry correct, consistent names everywhere they are used, and behaviour must stay exactly the same.

In the rich-text style toggle, the code copies rtb.SelectedRtf into a scratch RichTextBox obtained from RetrieveRichTextBox. The first character's SelectionFont decides whether the style is added or removed. The loop then restyles each character across SelectionLength, reselects the whole range, writes the result back through SelectedRtf, and finally restores the original selection. The local is called scratchRtb, which differs from rtb by only a short prefix. I want to rename it to scratchBox so the two don't blur together when reading the loop. This is a pure rename inside one method. Every use has to move together: the Rtf assignment, each Select call, each SelectionFont read and write, and the final SelectedRtf read. Missing even one would stop the build rather than change behaviour.

The same cleanup fixes the misspellings elsewhere. Const.STR_TAST_STAT_ABORT becomes STR_TASK_STAT_ABORT, and it is updated where the task grid compares row["STAT"]. AppConfig.SetStartPostion and SaveStartPostion become SetStartPosition and SaveStartPosition. Their call sites in the main form's load and close paths and the mentions in comments change to match. I'm renaming rather than adding aliases because these are internal names and keeping the old spellings would only spread the typo. I still need to check that no reflection, string lookup or other assembly uses the old names. There is no new logic to test, so a clean build plus a quick manual check is enough. Bold/italic toggling on a mixed selection, the abort icon, and window position save and restore should all behave as before.